Enumeration wrappers such as IfcWorkScheduleTypeEnum throw from getStepParameter when no value is set. Toolbox users cannot write out models that contain an unset enum attribute. An unset enum should be written as the STEP "unset" marker $, with or without the type name, instead of failing.

Today the Ifc4 IfcWorkScheduleTypeEnum wrapper has a no-argument constructor that leaves value null. toString copes with that and prints "null". getStepParameter has no such check: it builds either IFCWORKSCHEDULETYPEENUM(.X.) or .X. by calling value.toString(), so an unset instance throws. The problem is the missing null check, not the formatting. I could copy toString and emit "null", but that is not valid exchange-format output. The STEP notation for an unset parameter is $, so I return "$" up front when value is null, for both settings of b. This is the same guard going into the other enum wrappers, for example IfcWorkCalendarTypeEnum, IfcWindowTypeEnum and IfcRoleEnum, so their output stays consistent.

The constructor comment and the getStepParameter comment both say it throws, and both need rewording. The output for a set value does not change. A test should pin down three things: a default-constructed instance gives "$" for both true and false, a set ACTUAL still gives ".ACTUAL." and IFCWORKSCHEDULETYPEENUM(.ACTUAL.), and toString still prints "null".